The shop tests are weaker than they look. The paid no-ads purchase expects a token with a fixed prefix. It proves double coin only by calling the coin setter directly, not through play. Two tests lean on a "rewarded video played" log line. The reward-creature test waits for a battle loss and accepts any of three reward ranges. It cannot tell whether the right kind was paid, whether the counters show it, or whether the loading screen behaves.

The wanted tests pin exact outcomes as a player sees them: wallet values, UI text, which drop items appear, and when loading is shown.

Today the in-app test for the no-ads product asserts that the posted body contains the product id followed by a token starting with "token-". That ties the test to one token format rather than to the fact that a token is sent at all. Better to accept any non-empty quoted token after the product id. For double coin, the test calls DataManager.SetCoin(true, 100) itself and checks gold rose by 200. That shows the setter doubles. It does not show that the game pays double when it rewards the player. I want the reward to come from play: wait until CurrentStage reaches 1, within 60, and expect gold plus 2 × 100. Stage zero probably pays 100 when cleared, and I should check that before relying on it. For the stage to be cleared reliably, the save needs units that can win, so I seed it with units 18, 19, 20 and 21 before launching.

The diamond purchase theory waits and then checks the wallet, but it says nothing about the loading panel in between. Right after the tap, the panel should be down when an answer exists, because the purchase ends within the tap. With no answer the purchase stays pending and the panel stays up. Asserting that equality right after "iap 1" pins both paths cheaply.

Both the shop-ad test and the creature test check Log for "the rewarded video played". That text is a side effect and not a result. The shop-ad test already checks the potion, the time scale and the button state, so I drop the log check there. In the creature test I replace it with the loading panel. It should still be active right after the tap while the video plays, and inactive at once with NOADS, where the reward is paid immediately.

The creature test is the loosest. It launches, waits up to 30 seconds for a loss to bring the creature out, and then accepts gold in 5000–7500, diamonds in 200–300, or potions in 2–4. That depends on battle timing, and it can never catch a wrong kind or a UI that fails to update. Waiting on a real loss is already covered in the battle tests, which assert MobObjisShowing after a loss. Here I can bring the creature out directly with ADManager.DoShowRewardMob after seeding UnityEngine.Random. Seeds 1, 5 and 4 roll gold 5276, diamonds 228 and potions 3, which covers each kind once. Pairing noAds true with the diamond case keeps both video paths exercised. The seeding has to happen after Launch, so startup randomness cannot shift the roll, and just before the call, since the roll happens when the creature comes out.

After a 0.6 s wait, I assert the exact wallet tuple against 5000 plus the gold, and the same numbers in UIManager's GoldText, DiaText and PotionText. The counters must refresh and not only the stored values. I also check the drop visuals: among RewardGolds, RewardDias and RewardPotions on Shop.adManager, only the rolled kind's items should be active. Assert.All over the concatenation with Contains expresses that in one statement. The test takes the seed, the noAds flag and the three expected amounts as theory data, and its name now says it pays the rolled reward.

An edge case is the seed-to-reward mapping. It depends on how many random calls happen inside DoShowRewardMob, so I record the mapping in a comment above the theory so a future change to the roll order reads as an intentional update. Assert.False(ADManager.MobObjisShowing) right after the tap stays in place, so tapping still puts the creature away.